Some local variable names in the display utility code in the Sollemex.Utils namespace are misleading or misspelled. The array that maps logical display positions to entries in screenSpecsList is spelled "Dislay". The result holder in DisplayLogicalIndexGet has a method-like name that doesn't say it holds a logical index. The point computed from an origin plus a relative offset is stored in variables named as percentages, though nothing is a percentage. Please rename these so they describe what they hold. Behaviour must stay exactly the same. This is a readability cleanup only.

DisplayLogicalIndexesGet builds an int array sized to screenSpecsList.Count. It puts the index of the primary screen at DISP_PRIMARY and fills the other screens in order from position 1. It then assigns each screen its LogicalName from DisplayNameByLogicalIndexGet, and that array is spelled newDislayLogIndexes. DisplayLogicalIndexGet starts a result at -1 and returns it early if logicalDisplayIndexes is empty. Otherwise it sets the result to the first logical position whose screen's DisplayName matches the argument. That result is called displayIndexGet, which reads like a method name and hides that the value is a logical index. Further down, a method adds aRelativeOffset.X and .Y to originX and originY and returns a Point. The sums are named xPercent and yPercent, which suggests a scaling step that never happens. These names make it easy to misread the code, for example to expect a percentage conversion.

I'll rename these locals to newDisplayLogIndexes, logicalIndex, absX and absY. These names say what the values are: a corrected spelling, a logical display index, and absolute coordinates. All of them are method locals, so nothing outside the methods refers to them and no public signature changes. I'm keeping the structure exactly as it is, including the early return, the break, and the reliance on the primary screen landing at DISP_PRIMARY. That keeps the edit purely mechanical. Any concern about that logic belongs in a separate change.

Because only local identifiers change, I need to catch every use in each method. One miss would fail to compile rather than change behaviour. A test is mostly a regression guard. It should check that primary-first ordering and LogicalName assignment are unchanged, that -1 comes back for an unknown display or an empty index table, and that origin plus offset gives the expected absolute point.